The headless UI tests always start their stub API server on one hard-coded local port. Two test runs in parallel, or anything else already holding that port, make startup fail. Tests should use whatever local port is free and still point the app at the right server.

Right now TestEnv holds a constant Url pinned to 127.0.0.1 on a fixed port. BuildAvaloniaApp writes that address into userprefs.ini as the apiAddress and then starts StubServer on the same Url. Because the port is fixed, a second concurrent run, or any other process bound to it, makes StartAsync fail and the whole headless setup fails. I'll bind the stub to port 0 so the OS picks a free one. The real address is only known once the server has started, so the order has to flip: start the server first, read server.Urls.First(), and only then write the ini.

The bound URL probably comes back without a trailing slash, and the old constant had one, so I append "/" to keep the apiAddress format the app expects. The Url constant goes away. Whether any other test refers to TestEnv.Url still needs a look. A test should check that two runs side by side each reach their own stub server.